The colocalization result table no longer builds. Its row labelling still reaches the scatter plot's region values through a doubled `ScatterPlot.ScatterPlot` qualifier, and that path no longer fits how the scatter plot code is organised. The table should compile again and keep giving each row the same label and values: horizontal, vertical, colocalized, background and global. Users rely on this table to read colocalization coefficients, so it has to keep working while the scatter plot code is reorganised.

The table loop switches on the row index `i` as a byte. It compares `i` against the region values to choose the label and statistics for each row. The colocalization row takes entry 0 of `PearsonCoefficient` and `Overlap`, and the global row takes entry 1. The horizontal, vertical and background rows fall to the inner switch and get only their names. Every case label is spelled `ScatterPlot.ScatterPlot.PlotRegion`. The region enum now lives directly on the partial class `ScatterPlot` in `Zenlelio.Micro.Processing`, the same namespace as this code. So `ScatterPlot` resolves to that class, and the second `ScatterPlot` names a member that does not exist. The fix is to qualify the cases as `ScatterPlot.PlotRegion`.

I could instead add a `using static` for the class, as the colocalization primitive does. But the one-level qualifier keeps the intent obvious in a switch that already mixes raw indexes with named regions. The byte values matter because the table indexes `ImageStats` arrays with them: Horizontal 0, Vertical 1, Colocalization 2, Background 3, Global 4. The primitive fills `Area` and the other arrays under those same indexes. I should probably search the project for any other remaining doubled qualifiers. A test should build a small two-channel image with known region counts and check two things: each table row gets the expected label, and the colocalized and global rows carry the coefficients from entries 0 and 1 respectively.